When `ToStringUrlParameters` is called with `withParents` on the withholding-tax entry model, the parent WhtType block is not followed by the `&` separator that every other field gets. The next field, `[AppliedRate]` or `[StartDate]`, runs straight into the closing `/{p}`. The output should separate fields consistently, so it can be parsed reliably.

In `ToStringUrlParameters`, each field ends its fragment with `&`. The `WhtTypeFK` branch breaks this only when `withParents` is true. It writes `{p}WhtTypeWhtTypeFK=` plus the nested parent string, closes with `/{p}`, and adds no separator. The non-parent branch, which writes `[WhtTypeFK]=`, does end with `&`. So the nested block glues onto whatever follows. `[StartDate]` is always emitted, so there is always a following field to collide with.

The smallest fix is to append `&` after the closing `/{p}`. That makes the parent case end the same way as its sibling branch. I will not touch the nested output or the overall format. Other models have the same omission in their `withParents` branches, each with its own separator (`,`, `},`, `&`). Those probably need the same one-character fix, and I should check the rest of the models for it. A test should build an entry with `WhtTypeFK` of 1 or more and `withParents` true, and assert that `/{p}&` appears immediately before `[AppliedRate]=` or `[StartDate]=`. It should also confirm that the output without parents is unchanged.